Unpacking a zip archive that contains folder entries, or files inside subfolders, fails or comes out incomplete. Empty folders are not recreated, and files whose parent folders do not exist yet cannot be written. Archives with nested layouts, such as driver packages, should unpack completely.

Today the extraction loop in UncompressZip treats every entry like a file. If a target file is missing, or overwriting is allowed, it goes straight to File.Create(targetFile). For a directory entry such as "empty/" that creates nothing useful and probably throws. For a file like "drivers/ws/driver.txt", File.Create fails when "drivers/ws" does not exist yet, because File.Create does not create parent directories. I don't want to rely on the archive listing its directory entries before their files, so I won't only handle directory entries.

I'll handle both cases. When theEntry.IsDirectory is set, I call Directory.CreateDirectory on the full path and continue. Before File.Create, I create the parent directory of the full target path. Directory.CreateDirectory does nothing when the folder already exists, so repeated entries and existing trees are harmless. The existing-file and backup branch stays as it is. The test should cover an explicit empty folder entry that ends up as a directory, and a file two levels deep that ends up with the right contents, both in an archive with no separate entries for the intermediate folders.